Several local variables in the "almost here" effect have names that say the wrong thing. A squared distance is named as if it were an exit. A direction vector is named as if it were a surface, or as if it were the door itself. A sound GameObject is named `player`, and the round manager is named in the plural. Anyone reading the door-approach and braking logic has to work out what each value really is. The names should describe what the values are, with no change at all to how the effect behaves in game.

Right now the method that picks a door starts `nearestExit` at `range * range` and later sets it to `distance`, which comes from `bounds.SqrDistance(eye)`. So it holds a squared distance, not an exit. The name is worse because the same loop assigns a real `exit = candidateExit`. The value `surface` is just `toDoor.normalized`, the direction from the eye to the door's bounds centre. It feeds the facing dot product against `head.forward`, the `IntersectRay`, and the `Physics.Raycast`. Nothing about it is a surface. The word also muddles the comment about the door surface tolerance. I plan to rename these to `nearestDistance` and `toDoorDirection`.

The same problem shows up in other spots. In the enemy-proximity check, `RoundManager.Instance` is stored as `rounds`, which reads like a collection when it is the single manager whose `SpawnedEnemies` gets iterated. I'll call it `roundManager`. In the sound setup, the new GameObject named "SchizoLC Almost Here Sound" is held in a local called `player`. That name means the player controller everywhere else in this class, so it becomes `soundObject`. In the movement-braking code, `door` holds the flattened, normalized `toDoor` vector. It is used for the `advance` dot product and for removing the excess forward component. It is a direction, so `doorDirection` fits. It also stops clashing in my head with the `door` collider that the selection method returns.

I am choosing a pure rename over deeper restructuring, such as pulling the squared-range logic into a helper or caching the normalized vector differently. Every comparison, bound and call stays as it is: the `MinimumActivationRange` squared floor, the `>= nearestDistance` rejection, `FacingThreshold`, the `hit <= DoorSurfaceTolerance` and `hit - DoorSurfaceTolerance` raycast length, the `EnemyRadius` squared check, and the braking math with `BrakingDistance`. Only identifiers change, so reviewing it means confirming each use was carried over. Nothing else in the behaviour needs checking.

There are no real behavioural edge cases, but I do need to rule out name collisions. `roundManager`, `nearestDistance`, `toDoorDirection`, `soundObject` and `doorDirection` must not shadow a field or another local in their methods. The selection method already uses `round` for `collidersAndRoomMaskAndDefault`, and that one stays untouched. If `toDoor` is zero after `y` is set to 0, normalizing it still gives a zero vector and `advance` is 0, as before, because the expression itself does not change.

The same kind of clean-up fits the sibling effects, and I'll apply it there too. The derealization alert GameObject becomes `soundObject` to match. In derealization, `sideExtent` becomes `reach` and the sine value becomes `sway`, which avoids confusion with `motion.side`. In the height effect, the sampling step is really time, so it becomes `seconds`, and capsule ends become `bottom`/`top`. In the drowning effect, `original` becomes `statusAudio` and `correction` becomes `offset`. In the monsters effect, `metalfeet` becomes `dogBreathing`, since it holds the MouthDog breathing clip. Each of these is rename-only, with the same care about collisions.

Because nothing changes at runtime, no test should change. What the existing tests, or a quick manual pass, should confirm is what already holds. Among doors that pass the facing and walking checks, the closer one wins. A door inside the minimum range is skipped. A living enemy inside the radius blocks the trigger, and the faced exit stays unset. Forward motion toward the door tapers to zero at the interaction margin. If those still hold and the project builds cleanly, the rename is correct.